After winning mission 1 and pressing Next, the map returns with the next mission's panel opening a moment later. Tapping that mission then shows no "Next" hint, so the tutorial stalls. Tapping a mission should always bring up the Next hint once its panel is open.

Right now OnMissionTapped runs after the map's own tap handler. It checks sm.MissionInfoParent.gameObject.activeSelf and calls ShowNextHint only if the panel is already active. That assumes the map opens the panel at once. Coming back from the result screen, the map's handler probably opens it 0.1 s later instead. The check then sees the panel closed and shows nothing. ShowMissionHints already handles this delay for the return from the squad screen: it waits 0.2 s, bails if sm is null or m_MissionStep is 0, and goes on from there.

I'll have OnMissionTapped start that coroutine instead of checking activeSelf directly. That keeps one delayed path for every case where the panel may open late, and saves me a second timing guess. The comments need updating to say the panel may open late, and that this covers both the squad and result screens.

The test should cover the whole sequence:
- win mission 1 and click Next;
- expect the Next hint on MissionInfo;
- tap the map and expect the second-mission hint;
- click Mission2 and expect the Next hint again.